The payroll history grid looks up each row's transaction detail by a lookup key, TransactionIDReceiptID. The lookup keys for transaction details are being consolidated under a single ByTransactionID name. This screen needs to use that name so it keeps filling in the Period Start and Period End columns for each payroll row.

Today the row-initialize handler calls _TransactionDetails.Find with TransactionDetailList.FindEnum.TransactionIDReceiptID and the row's TransactionID cell. When a detail comes back, it writes PayPeriodStartDate and PayPeriodEndDate as short dates into PeriodStart and PeriodEnd. The lookup keys on TransactionDetailList are being gathered under one ByTransactionID name. Other callers are moving to that name too: the bond sweep's Find calls are switching from ByBondTransactionID, and the bond edit forms' DBFind calls are switching from FinancialTransactionID and Find_TD_TransactionID. So this call should use ByTransactionID as well.

The argument is still the row's TransactionID, so only the enum member changes. The blank-cells behaviour when no detail matches stays as the comment describes. I still need to confirm that ByTransactionID on FindEnum matches the detail's own transaction ID, the same key the old member used, and not some other ID. A test should load a row with a known detail and check that both period dates appear. It should also check that a row with no detail keeps both period cells blank.